In the task list, a row's expand button should appear only when the row's intro text is too long to fit. A short intro must never show one, even when its row is cloned from the template. The button's state should also be settled within a single frame of the list being shown, not two.

The current test gives the rows two frames before checking the expand button. It then checks only the long-intro row: the button is visible, clicking it opens the intro to the layout's preferred height, and clicking again closes it. Nothing asserts that the short intro, row 802, stays without a button. One of the two rows is a clone of the template, so a button that is already active on the template, or a decision that only runs on the first layout pass, could leave a short row showing the button. The extra frame in the test could also hide a decision that arrives late. I want the row to decide from the intro's measured height on every bind, so both an original row and a clone get the right state by the first frame.

The test should wait only one frame. It should assert that Row(802).exp_button is inactive and that the long row's button is active. The existing open and close checks against intro_txt_layout.preferredHeight should stay as they are.